The menu test names in MenuTests carry prefixes like J1_, J2_ and J3_ that say nothing about what the tests check. Two different tests share J2_, so the prefixes don't even identify tests uniquely. Test names should describe only the behaviour under test, so that test output reads clearly and stays accurate as tests are added or reorganised.

Each [Fact] in MenuTests has an unclear prefix followed by a descriptive name, for example J1_StartOpensMainMenuWithVersionAndMusic and J3_SoundSettingsAreStoredAppliedAndKept. Both GazeButtonsNavigateTheMenus and SelectLevelOpensTheLevelMenuAndReturnGoesBack are tagged J2_, so the prefix adds noise to runner output and filters without adding information. I'm removing the prefix and keeping the rest of each name as it is. The descriptive part already says what each test checks, and I'm not changing any test body, such as the Game.Start calls or the Panels() assertions.

Because xUnit finds tests through the [Fact] attribute, renaming a method doesn't change which tests run. Anything that selects tests by the old names could break, such as a filter in a build script or a reference in documentation, so I still need to search for those. No new test is needed. The check is simply that the suite builds and runs the same number of tests as before.